Every logging call in the shop script, and in many other scripts, passes an explicit trailing null as the second argument to CDebug.Log or CDebug.LogError, even though no context object is ever supplied. Calls like Utils.CreateEmpty(null) and .transform on values that are already Transforms add the same kind of clutter. The wanted outcome is call sites that state only what they mean, with logging behaviour unchanged.

In this script each CDebug.Log call passes a message and then a literal null: the paid/screenshot branch that sets Stats.Silver to 500 and Stats.Gold to 5000, OnSuccessPack, the failure branches for tryPaySilver and tryPayGold, and the failed Restore branch after HelperAlarm.Instance.CrossAlarm(). The null carries no information. It is probably there because the second parameter is declared without a default, so every caller has to spell it out. I want each call to take only the message. For that to compile, the CDebug logging methods need an optional or defaulted context parameter, or a one-argument overload. I still need to check how CDebug is declared and adjust it to match.

This is a cleanup across the codebase, not a change to this file alone. ShopBeijing, StatMenuLoader, InAppSubway, LoaderNoInternet, GameController, WayController, RouteController and others make the same calls. Utils.CreateEmpty also gets an optional parent, so GameController can call it with no argument. RouteController drops a redundant .transform, which suggests CreateEmpty returns a Transform. There is nothing new to test. The check is that the project compiles and that messages still come out with no context object. Existing behaviour, such as the fixed Silver and Gold values, stays the same.